When a user picks tiled placement with no rotation in the materials dialog and confirms, nothing useful reaches the document's material library. Only stretched or rotated choices work. Tiled, unrotated placement should add the base material as is, so this common option behaves like the others.

In the else branch that handles adding a material, currentMaterial is set in only two cases. If stretchedRadioButton is checked, it is a Copy of baseMaterial sized to the current document's Width and Height, with the rotation flag. If rotate90RadioButton is checked, it is a Copy with only the rotation flag. The tiled, unrotated case has no branch, so currentMaterial keeps whatever value it had before, probably null or a leftover from an earlier choice. That value is then passed to MaterialLibrary.Add.

The fix is a final else that sets currentMaterial to baseMaterial itself. Tiled as shown needs no resizing and no rotation, so a Copy would add nothing. Adding the same instance does mean later edits to baseMaterial could show up in the library entry. I should check whether Copy is used elsewhere to keep instances independent. A test should confirm that tiled, unrotated placement adds exactly baseMaterial, and that the stretched and rotated cases still add copies.